The stop-list form that edits a route's stops and light groups is cluttered with conversions and casts that do nothing. Strings are converted to strings, the constant zero is turned into text through a short, indexes are cast to the type they already have, and row counts are reached through a base-class cast. This makes the SQL-building and list-handling code hard to read and review. I want the form to read plainly while keeping its behaviour exactly the same: the same SQL text, the same failure checks and messages, and the same list ordering and reloading.

Right now the form wraps values in conversions that change nothing. The group field `fz` starts as `Conversions.ToString((short)0)`, and the same expression is the fallback whenever `listBox2.SelectedIndex` is -1, in three places. `show_site` gets `Conversions.ToString(0)` when `label4.Text` is "1". Each of these is just the text "0", so the literal says the same thing more plainly. The parts of `Label19.Text.Split('|')` are already strings, yet they go through `Conversions.ToString` before the empty check. `site.Label1.Text.ToString().Trim()` calls `ToString` on a string.

The two update paths that save the `mm` value wrap the result of `Form2.Default.runsql` in `Conversions.ToLong` before comparing it to -1L. The insert path elsewhere in the form compares `runsql`'s result with `< 1` directly, and the l_index renumbering loop compares it to -1L directly. So the return type is numeric, probably an integer, and the `ToLong` wrapper only converts a number to a wider number. Comparing the raw result to -1L gives the same answer, so the failure message "失败" plus the stop name still appears in the same cases.

The list-moving code casts `index` to `(int)` in the `RemoveAt` and `Insert` calls. The neighbouring calls on the same variable, such as `RemoveAt(index - 1)` and `Insert(index + 1, ...)`, already pass it uncast, so the cast is probably a no-op. I still need to confirm what type `index` is declared with. In `show_site` the loop counter `row` is a short, because it is reassigned through `(short)unchecked(row + 1)`. Indexing `dataTable.Rows[row]` with it widens to int implicitly, so the `(int)` casts can go. The same applies to `ListBox1.Items[(int)position]` in the renumbering loop, provided `position` is a short or an int, which I still need to check. `DataRowCollection` exposes `Count` directly, so casting `dataTable.Rows` to `InternalDataCollectionBase` adds nothing. The empty-table check `< 1` and the loop bound `<= Count - 1` keep the same meaning.

I want to keep the scope tight. I could also go after `Conversions.ToString` on the numbers used in the SQL (`fenzu`, `sitesx`, `sitesx` in the insert, `-1 - position`) and on `listBox2.SelectedIndex`, or after `Strings.Trim` around `Convert.ToString`. Those calls do real work on non-strings or handle nulls, and changing them could alter the produced text in edge cases. Only conversions whose input is already the target type are removed. The string concatenation that builds the SQL stays as it is, so every statement sent to the database is character-for-character identical.

The edge cases to watch are the ones where a removed conversion might have hidden a type mismatch. If `index` or `position` were a long, dropping the cast would fail to compile rather than misbehave, so the build itself checks that part. `Split('|')[1]` still throws when `Label19` has no separator, as before. In the delete paths that throw lands in the surrounding try, and in the add path it sits inside the insert call, so nothing about that changes. `short.Parse` on empty stored values still throws as the existing comment says.

A test should pin down that behaviour is unchanged. `fz` is "0" before any group is chosen and after the group selection is cleared. Choosing a group stores its index text as `b1`. The `mm` update reports failure exactly when `runsql` returns -1 and the insert reports failure when it returns below 1. Moving a stop up or down leaves the same order and selection. `show_site` fills the list with the same items from a table and clears it on an empty one.